Players with an older save that has no stored skins cannot get through character selection: switching characters expects a saved skin for every character and fails. Such saves should still work, showing the default skin, and skins bought there should be kept.

When the player switches to a different character, `CharacterSelection` reads `DataStorage.instance.currentData.charSkins[characterName]`. The comment above it says charSkins must hold an entry for every character. An older save has no entry, so the indexer throws, probably a KeyNotFoundException, and the menu breaks. I plan to use `TryGetValue` at this point. When the key is missing, the out parameter becomes 0, which is skin 0, so I don't need a separate fallback. I could instead fill in every character when the save loads, but that adds a list of characters to keep in sync. Handling it at the point of use covers any character that has no entry. I'll also update the comment.

A whole save without skins may deserialize charSkins as null, and then `TryGetValue` would also throw. I still need to check that the loading code turns a missing or null field into an empty dictionary. For the test, I'll take the existing Job 4 scenario and write the save with `charSkins = null`. That way the same flow has to hold for an older save: locked characters are dark, a skin is previewed with its price and bonus, then bought and kept, and having too few crystals opens the shop.